In the rename-on-import dialog, pressing Cancel and then answering No to "cancel the import?" still closes the dialog, and the typed name is accepted as if OK had been pressed, skipping validation. Answering No should leave the dialog open so the user can correct the name.

Today the Cancel handler asks for confirmation. On Yes it sets m_eReturnValue to Cancel. On No it sets m_eReturnValue to Ok, so the typed name goes through without the checks that btnOK would apply. The dialog also closes either way. btnCancel carries a DialogResult from the designer, and on Mono a modal form closes at once when such a button is pressed, whatever the handler does afterwards. So "No" cannot mean "stay here".

I clear btnCancel.DialogResult to None in the constructor, after InitializeComponent, rather than touching the designer file. Then the handler decides. On Yes it sets DialogResult to Cancel so the form closes. On No it sets DialogResult to None and leaves m_eReturnValue alone. The test should press Cancel, answer No, confirm the form is still visible, then rename validly and press OK. It should also assert that the unvalidated name "UNCANCELLED/2" is never imported.